The decimal math helper used by the chirp-style sweep generator exposes its logarithm, exponential, sine and pi under meaningless hash-like names. Callers cannot tell what they compute without reading each body. These members should carry plain names describing what they do, so the sweep code reads as the formula it implements, with output left unchanged.

The sweep routine computes a logarithmic frequency sweep in decimal. It takes the log of end over start and, for each sample, exponentiates position times that log ratio and subtracts 1. It then divides by the log ratio, scales by start and duration, and takes the sine of twice pi times that phase, multiplied by gain. The log, exponential, sine and pi among those operations each go through a DecimalMath member whose name is an opaque identifier. The doc comments already say what each one is: natural logarithm, e to a power, sine in radians, and pi. So I am renaming them Log, Exp, Sin and Pi and updating references. That includes Sin's own use of the pi constant in its range reduction.

This is a pure rename with no behaviour change, so the arithmetic stays exactly as it is. The remaining work is to search the project for any other callers of the old names, since those would break compilation. A test should pin the sweep output sample-for-sample against the values produced before the rename.